The hint button and the win/loss records each work out things on their own. Hints scan the piles with their own drop check, so they can point somewhere other than where tapping the card would send it. Records take the draw mode from a copy kept by the game controller. Hints should match what a tap does, and records should use the draw mode from the game settings. A given-up game must still count as lost once a move has been made.

Right now the hint code loops over `anchors` and takes the first one that is not the source, where `CanDropCard` accepts the card and the extra `(i > 0 || draw || anchor.Count() > 0)` check passes. `rule.SmartMove` is what a tap uses to pick a destination, and it returns that destination through `ref target`, so I call it on the same range and keep the same extra check against `target`. Both win and loss recording currently read `GameControl.cardMode`. I switch them to `Singleton<GameSetting>.Instance.cardMode`, which probably leaves the controller's copy with no purpose, and other readers of it still need a look. In `UIGameWin` the best-moves and best-score checks and `SetGameStats` all need to read that same setting.

The existing record test switches the draw mode between deals and relies on the controller keeping the old mode for the game already in progress. That relies on the separate copy, so I am dropping it rather than testing it. I am not claiming anything here about which mode a game changed mid-play should count under; that behaviour still needs a check of its own. In its place the test pins the `stats.moves > 0` rule. Dealing a fresh game with no move made leaves the records at all zeros. Tapping once and then dealing again adds one game played and no win.